The two static properties on BackAction have misleading names. `mainPanelSwitcher` and `cardPanelSwitcher` sound like switcher components, but each one returns the panel that is currently showing. People reading the back-button logic, the header's settings/back icon check, or the menu navigation tests keep mistaking them for switcher objects. I want the names to say what the properties return: the current main-menu panel and the current card panel. The behaviour must stay exactly the same. Every caller, including the tests, has to keep compiling and navigating as before.

Today BackAction exposes two static UIPanel properties. `mainPanelSwitcher` reads `UIMainMenu.inst.GetComponent<FENNOVO_SceneSwitcher>().pnlCurrentScene`, so it returns the panel currently active inside the main menu. It does not return the switcher itself. `cardPanelSwitcher` also yields a panel: the back logic compares it with `UICardInformation.inst.pnlUpgrade` to decide whether to call `SwitchToNull(false)`. That comparison only works if the property returns a panel. The back handler chains a long sequence of equality checks against these properties: panelMain, panelCards, panelCardsDeck, panelEnciclopedi, the shop and battle panels, and the shop sub-panels. If none match, it falls through to `Debug.LogError` with the panel's gameObject name. Each of those lines reads as "if the switcher equals some panel", and that is the confusion I want to remove.

The problem is naming only. I'll rename the properties to `currentMenuPanel` and `currentCardPanel`. Those names describe what the getters return and match the `pnlCurrentScene` field they read. I'm leaving the getter bodies alone, so nothing at runtime changes. I considered dropping the properties and inlining the `GetComponent<FENNOVO_SceneSwitcher>().pnlCurrentScene` expression at each comparison. That would make the back chain much noisier, and other code would have to duplicate the lookup. A named accessor is still the right shape; it just needs a truthful name. I also considered keeping the old names as obsolete forwarding properties. The callers are few and I can update them all, so an alias would just leave two names for one thing.

The callers I know of need updating. UIHeader checks `BackAction.mainPanelSwitcher` against panelMain, on the main-menu scene, to decide between the settings and back icons. The navigation tests read `BackAction.mainPanelSwitcher.name` in their `Back()` and `Open()` helpers and in the assertion that the player lands on "panelMain" after leaving a battle. All of these become `currentMenuPanel`. Since the properties are public static, there could be other references elsewhere in the project. I'll search for both old names before finishing; the compiler will catch any I miss. Because the members are renamed, anything reaching them through reflection or strings would break without a compile error; nothing does as far as I can tell, but the search should confirm that too.

Within the back handler I'll update every comparison, including the multi-line shop and battle condition blocks and the fallback `Debug.LogError`. Missing one would fail to build, not misbehave, so the risk is low. I'll keep the branch order and the bodies unchanged. That includes the encyclopedia handling in the deck branch and the admin-panel toggle on panelMain.

There are no new edge cases, because the getters are untouched. The properties still assume `UIMainMenu.inst` and the FENNOVO_SceneSwitcher component exist. They still return whatever `pnlCurrentScene` holds, which may be null before any panel is shown. The error branch would throw in that situation just as it does now. Fixing that is outside this rename.

For verification, the existing navigation tests are the right guard. They press Escape or click menu buttons and assert on the current panel's name, so they exercise the renamed property end to end. They should pass unchanged apart from the identifier. The header icon switching between settings and back on panelMain is worth a quick manual check, since no test seems to cover it.